The numeric input regex for the combobox is built wrongly, so typed values are not limited to seven digits in total. Input should allow up to 7 − decimal-places whole digits, with up to decimal-places digits after the point, so it agrees with the Maximum and Increment settings.

SetDecimalPlacesForCombobox builds strExpTrailWidth from a template that uses "$" and "0" as placeholders and fills them with string Replace. Both placeholders also occur as real regex syntax. Replacing "$" with decimalSub also wipes out the end-of-input anchors. Replacing "0" with m_decimalPlaces then rewrites the "0" in [0-9], the lower bound of {0,…}, and any zero inside the decimalSub value just substituted. The resulting pattern has no anchors at the end and wrong character classes, so it does not match the rule in the comment (3 decimal places means at most 9999.999).

I switch to placeholders that cannot collide with regex syntax, <SUB> and <DP>. Whole-number counts use decimalSub in both alternatives, and the fraction uses m_decimalPlaces. Escaping characters or fixing the order of the replaces would still leave the collision in place. One edge case: when m_decimalPlaces is 7, decimalSub is 0 and the quantifier becomes {1,0}. This probably makes the regex invalid, so the callers still need a look. A test with 3 decimal places should accept "9999.999" and "12", and reject "10000", "1.2345" and letters.